The month-end closing form, and several other forms in the finance, store, OA and admin areas, do not build. They pass message types such as Warning, Power and Tip to ShowMessage, and some use other enum values such as SelectType.Single, ShowType.CustName and Action.Modify, that the shared base form and common types probably do not define. Every affected form needs to compile again. Each message should still appear with a sensible icon: plain warnings and refusals as warnings, and the error text in the visit query form as information.

In the closing form, ShowMessage is called with frmBase.MsgType.Warning in two places: when InitialStatus is not "Finished", and when ErrorStr is non-empty. In the first case the form then closes and returns. In the second the settlement button is disabled. Three other calls use MsgType.Power: a later period already holds vouchers, there is no record to cancel, or a quarter, half-year or year is already closed. Each of these disables btnSettlement, clears labPeriod and returns. The project probably fails to build because MsgType's warning member is spelled Waring. Power likely is not a member either, since the rest of the codebase already uses Waring, and Infomation where Tip appears.

I will fix the call sites rather than rename the enum to Warning. A rename would mean touching the base form and every caller that already compiles against Waring, which is a wider and riskier change. For the Power calls there is no member with that name to keep. These messages are refusals to cancel closing, so Waring fits them best. The control flow stays as it is: button disabling, label clearing, returns and the early Close.

The same fix has to reach the other forms that call ShowMessage with Warning or Tip. The visit query's exception message goes to Infomation. The other enum mismatches in those forms also need correcting, in the car dialog's selection type, the supplier picker's ShowType and the admin edit action, or the build will still fail. The main check is that the solution compiles. After that, the closing form should still close itself when initialisation is unfinished, and the cancel-closing refusals should still show a warning with the button disabled and the period label empty.